When a comparison is opened for two items that have no compared property values at all, the Comparison window should show no tabs and still close when Ok is pressed. That empty case is not reliably handled today, and the window must not fail or stay open.

The Comparison window builds one tab per group of compared values. Its Ok handling probably assumes at least one tab exists. The neighbouring test, ColumnWidthsAreKeptOnTabChangeAndOnOk, suggests that Ok stores the column widths of the current tab. With no tabs there is no selected page or grid to read, so Ok most likely throws or never hides the form. I still need to check the exact spot in the form. Rather than stop the window opening when nothing compares, I would let it open empty and make the tab-dependent steps skip when the tab collection is empty. That keeps the caller unchanged and the user sees a plain, closable window.

The test reproduces the empty case. Inside a MainWindow, it runs HelpMenuTests.Execute on SG2008DB.mdb in Program.DataFolder to delete every GroupsPropertyValues row with IDProperty greater than 10. It then opens Comparison(101, 201), shows it and calls Application.DoEvents. It asserts that OpenComparison.Tabs(form).TabPages is empty. It clicks buttonOk through MainWindow.Click and asserts that the form is no longer visible.